When a received frame decodes to fewer than two bytes, the receive handler fails while computing the checksum and leaves the bad bytes in the receive buffer, which can stall parsing of later messages. Such frames should be discarded and counted as checksum errors.

Right now the handler computes the checksum over messageData.GetRange(0, messageData.Count - 2). For a decoded message of zero or one byte that count is negative, so GetRange throws before any checksum comparison runs. The else branch comment claims an empty message stays in the buffer and is counted, but execution never gets that far. The frame between startOfMessageIndex and endOfMessageIndex therefore probably stays in COMSDataReceived, and the next pass hits the same bytes again.

I will add a guard just before the checksum. When messageData.Count is below 2, it removes that frame's range from COMSDataReceived, increments checksumErrorCount and returns. I prefer this to wrapping the call in a try/catch because the length is known up front. It does mean an empty decoded frame now counts as an error too. Whether acks or nacks ever arrive here with empty messageData still needs a look, since the later branch singles them out. I will also reword the stale comment. A test should feed frames that decode to zero and to one byte. It should check that no exception escapes, the frame's bytes are gone, the error count rises by one, and a valid frame after it still parses.